Importing a platform model that has no value for the I/O expansion module field fails when the storage system is created, instead of coming through. A missing value should be treated as "no expansion module" so these models import cleanly.

When it builds a StorageSystemRow from a platform model, the code sets HasIOExpansionModule by comparing platformModel.HasIOExpansionModule to "yes". The platform model is a typed data row. Reading a column that holds DBNull through its typed property throws, which is probably the cause, so any model that leaves this column empty cannot be imported. The fix is to call IsHasIOExpansionModuleNull() first and only compare to "yes" when a value is present, with null giving false. I prefer this to changing the column's default in the schema because it fixes the read where it happens and leaves other consumers alone.

IsFabricMetroCluster and IsStretchMetroCluster are read the same way and probably need the same guard. I still need to check whether those columns can be null. A test should import a platform model with a null expansion-module column and expect false. It should also confirm that "yes" still gives true and any other string gives false.